Stock quote lines whose quoted text fields contain commas, such as a company name like "Apple, Inc.", are split into too many fields. Every later value then lands in the wrong StockData member. Quoted fields should stay whole, with their quotes removed.

Today each line has all of its quotes stripped first and is then split on commas with RemoveEmptyEntries. Once the quotes are gone, nothing marks a comma inside a name as part of that name. A quoted name with a comma becomes two fields, and symbol, price and change values shift one index to the right. I will keep the stripped temp string only for the check that skips a line holding nothing but quotes. The fields themselves I will take from the original str with a regex. It matches either a quoted run, which may include commas, or a run of non-comma characters. Quotes are then removed from each value. Empty unquoted fields still produce no match, so the existing dropping and shifting behaviour and the five-field minimum check stay as they are.

One edge case needs a look: an empty quoted field ("") now matches and yields an empty string, where before it was dropped. The file probably needs usings for System.Text.RegularExpressions and System.Linq, and I still need to check that they are there. Tests should cover a quoted name with a comma and confirm the field count and values. They should also confirm that a blank unquoted field is still dropped, that a quotes-only line is skipped, and that a short line is skipped.